Two problems need fixing. Loading the SharePoint Online PowerShell module fails or misbehaves because a command-line switch is glued onto the module name. Separately, looking up a site's group provider name opens a SQL connection and a data reader that are never closed. Both have to work reliably, and the lookup must release its database resources.

The module import passes the string "Microsoft.Online.SharePoint.PowerShell -DisableNameChecking" to ImportPSModule. That method expects module names, not a command line, so the whole string is probably treated as one module name, and the import doesn't find the real module. I'll pass the bare module name. The verb warning that -DisableNameChecking used to suppress may now show up, but it shouldn't stop anything. Before accepting that, I should check how runspace warnings get surfaced here.

In the provider-name lookup, GetOpenConnection returns client, and only the SqlCommand sits in a using block. The SqlDataReader from ExecuteReader is never disposed, and neither is the connection, so every call leaks both. I'll put client in its own using block stacked on the command's, and wrap the reader in a using too, keeping the Read-then-assign logic. Two things still need a look. First, whether client is used again after this block in the same method, because disposing it would break that later use. Second, whether a catch or finally also closes it, since a second close is harmless. A test should confirm that a known site URL gives back the expected Name, that an unknown URL leaves spSiteProviderInstanceName unchanged, and that the connection is closed after each path.